Token-based authentication fails for some database tokens because the base64 section pulled out of the token uses the URL-safe alphabet ('-' and '_'), which the standard decoder rejects. Separately, the date string sent in the signed header follows the current thread culture, so non-English locales produce day and month names the server will not accept. Both should work whatever the token contents or machine locale.

When parsing dbToken, the code copies the segment between idx1 and idx2 into b64Chars and then appends '=' padding up to paddingLength, probably before a standard base64 decode. The token segment is URL-safe base64, so any '-' or '_' makes the decode fail. I'll map '-' to '+' and '_' to '/' over just the copied range, 0 to idx2 - idx1 - 1, before the padding loop. That way the '=' characters are never touched. Doing it in place on the array I already have is simpler than building a second string with Replace. A test should use a token whose payload contains both characters and check that it decodes to the expected bytes.

The header date is built with utcTime.ToString and the pattern "ddd, dd MMM yyyy HH:mm:ss 'GMT'". With no format provider, "ddd" and "MMM" come out localized, for example in a French or German culture. That breaks the HTTP-style date the signature expects. Passing CultureInfo.InvariantCulture fixes the names and leaves the pattern unchanged. A test should set the thread culture to something non-English and check the result uses English abbreviations.